The ultrasound receiver misspells "transducer" as "Trasducer" in its running flag and in its two private scan methods. That makes the class harder to search and read, and it clashes with the domain term that everyone else uses. Please fix the spelling of these private names so they match the real word. The scan should behave exactly as it does now: one scan per pass, a one-second delay before the screen resets, and the same reset when the transducer leaves. This belongs to a wider cleanup of unclear or misspelled names across the project.

Right now the class keeps a private bool, isTrasducerRunning, which blocks a restart until the scan ends or the transducer leaves. It also has two private methods. RunTrasducerScan sets the flag and picks the screen from characterCaptor. TrasducerScanEnd runs after DOVirtual.DelayedCall(1, ...) and puts the no-character screen back. There is no bug in this logic. The only problem is the misspelling, which makes a search for "Transducer" miss these members. I'm fixing it as a pure rename to isTransducerRunning, RunTransducerScan and TransducerScanEnd. I am not touching the logic or the comments.

Every one of these members is private, so the rename stays inside this class. I still need to check each use of the flag: the check in the reaction entry point, the test and the unconditional clear in the leave handler, the reset after delayedCallTween.Kill(false), and the set and clear in the two scan methods. The method group passed to DelayedCall must be renamed along with its declaration, or the file will not compile. The flag is not serialized, so no scene or prefab data depends on its name. I'll also grep for any reflection or string use of the old names, though I expect none. The other renames in this cleanup, in the flask receiver, the intro, the camera movement, the paper glass pool and the parental gate, are separate files and don't affect this one.

A test here only has to pin down unchanged behaviour. A second trigger during a scan does not start another scan. After the one-second delay, noCharacterScreen is active and the character screens are off. A leave event clears the running flag, including for an interactable that is not the reacting one.